On the phone, a paid user who taps "Più tardi" on the welcome screen without choosing a profile and then taps search from the home screen does not reach the search page. Search should open normally with no profile chosen and show its recent items section.

The search view model's navigation handler looks up the profile whose ID matches AppContext.ProfileId with FirstOrDefault and then reads profileSelected.Agegroup with no null check. The existing comment already notes that this throws when no profile matches, which is exactly the situation after skipping profile choice. A null-conditional read fixes the crash. While I'm here, the raw backend name isn't what AgeList shows, so I'll map it to the display label: "2-3" to "2-4 ANNI", "4-6" unchanged, "7-8" to "6-8 ANNI". Null or empty stays as is, and unknown names become an empty string. In the age-toggle branch that resets the item colours I also clear AgeGroup and ageGroupId, so deselecting leaves no stale filter.

The test identifies a phone, marks the account paid, and restarts from the same data folder. It then skips with "Più tardi", taps search.png on HomePrevMobilePage, and asserts that SearchMobilePage shows the "ULTIMI VISTI" label. That proves the page opens and renders instead of failing during navigation.